The native interop structs in this file have names that say nothing about what they hold: GcHandleGt, GcHandleGx, aea, AdvItem, ObjectRef, VpValue, HwContainer, PfAllocator and so on. Their release helpers are also named at random (ReleaseArray, ReleaseString, ReleaseThread, ReleaseProcess) even though every one of them just frees a GC handle. This makes the reflection and debugger bridge code hard to read and easy to get wrong. Each struct and its release and copy helpers should be named for what it actually wraps, with no change in layout or behaviour.

Right now this file declares a group of eight-byte structs that each hold one 64-bit word. Most of them are GC handles, and a few are pointers. There are also some 24-byte vector blocks and some empty allocator tags. Each handle struct with a release method forwards to a Module1.FreeGcHandleXx helper, and the other files show those helpers all do the same thing: turn the stored word back into a GCHandle and call Free. The method names ReleaseArray, ReleaseString, ReleaseResource, ReleaseTable, ReleaseStream, ReleaseThread and ReleaseProcess suggest different kinds of cleanup, but none of that actually happens. That is misleading. The struct names are worse, because they carry no meaning at all.

I can work out what each struct holds from its call sites. Code that casts cli_system_type pointers uses GcHandleGx, so GcHandleGx becomes TypeHandle. AllocateBreakPointArray takes a PfAllocator, so PfAllocator becomes BreakPointAllocator. The class-entry and function-entry allocators, vectors and vector pointers follow the same pattern, and so does the InvokeBinder, MethodInfo, MethodBase and ParameterInfo family. Every release method becomes ReleaseHandle, and every free and copy helper takes the same descriptive name, such as FreeTypeHandle or CopyMethodInfoHandle. I am only renaming. The StructLayout sizes stay as they are (8 and 24), the private fields stay as they are, and the free and copy bodies stay as they are. That way the native layout and the GCHandle lifetime cannot shift.

I could have given the structs a shared base type or turned them into a generic wrapper, since so many of them are identical. But these are NativeCppClass value types that are addressed through raw pointers and cast freely between each other. Merging them would change the types at every cast site and risks subtle mismatches. Keeping them distinct and named keeps the pointer casts meaningful, and that is the whole point of the exercise.

The main hazard is name collisions. TypeHandle and ParameterInfoHandle already exist further down as plain handle slots, and judging by usage they hold arrays. I need to rename those first, to TypeArrayHandle and ParameterInfoArrayHandle. Otherwise the old uses would silently bind to the new single-item meaning, and because everything is cast through pointers to eight-byte structs, the compiler would not complain. The same care applies to ObjectRef, which becomes StringHandle, and AdvItem, which becomes ObjectArrayHandle. I will rename the old identifiers everywhere before I reuse any freed name.

Other files have to move in step. In Module1, every FreeGcHandleXx and CopyGcHandleXx, and every cast such as (GcHandleGx*)e in the TypeIs* predicates, needs the new name. The generic copy and free path that currently calls CopyGcHandleGx and FreeGcHandleGx on an arbitrary slot is really about a plain object handle, so it should go through CopyObjectHandle and FreeObjectHandle instead. Because the bodies are identical, this does not change behaviour, but I still need to check each such call site on its own rather than replacing names mechanically.

To verify, the project has to build cleanly with no leftover references to the old names. A test should pin down the layout: the size of each renamed struct matches its StructLayout value, 8 for the handle and pointer slots and 24 for the vectors. It should also round-trip a GC handle through a copy and a ReleaseHandle call for a couple of the renamed types, to show the free path still releases exactly one handle. The existing reflection and debugger tests that use the TypeIs* predicates and the breakpoint and class-entry allocators should pass unchanged.